Knights misbehave in two ways. First, taking knights off a duty row, or disbanding them, returns the current free labour but not the city's total population, so every removal shrinks the population for good. In the main city, disbanding after one removal leaves the total at 40 instead of 50, and the other cities have the same gap. Second, knight progress does not reliably survive quitting and choosing Continue: knight stats must come back as they were, and a level-up bought before quitting must still be undoable afterwards. Players lose population and knight progress without any warning.

In the fengong handlers, b_qishi_sub_1 and its siblings for fg12 and fg13 only act when at least a whole step (x11, x12, x13) is assigned. They add that step back to curr_xint_1, take it off the row count, and refund wu and fang. They never touch xint_1. I think assigning a knight takes from both the current and the total pool, so this refund puts back only one of the two. The old assertion of 40 for xint_1 after disbanding just captured that leak. The fix is to add the same step to xint_1 in every one of these removal handlers, in each city's fengong class, so that curr_xint_1 and xint_1 move together. I would not recompute xint_1 from other state, because nothing in these handlers suggests a reliable source for doing that.

For Continue, the knight arrays (attack, defence, hp and level) are the state at risk. The level-up undo goes through b_level0_d, which probably relies on per-level data that is not saved or not restored yet. I still need to check what the save writes for playerqishit and what loading rebuilds on Continue. The knight stats that appear after a few frames of a new game should also come back after quit and Continue. That tells me to restore them on load, not just recompute them on start.

The tests should pin exact numbers. In the main city, one removal should leave curr_xint_1 and xint_1 both at 49, and disbanding should bring xint_1 to 50. For each branch city, both values should read 50 after the two removals, while the main city's curr_xint_1 stays at 0. For saving, knight 2 should read (7, 5, 11) after Continue. A level-up bought with 100 xp, saved by quitting and undone after Continue, should end at level 1 with stats totalling 17. Related Continue work elsewhere, such as redrawing the fengong labels, touches the same flow, so I will rerun those tests too.